The comments in the female radiation jacket item make claims relative to other items: that its -30 stamina is "the steepest shown" and that it is "the only recipe shown that needs lead". Those comparisons go stale as items change. The comments should describe only this item's own stats and recipe, so they stay accurate.

The class summary on Inventory_RadiationJacketF calls the -30 stamina value "the steepest shown". The comment above the lead bar ingredient says this is "the only recipe shown that needs lead". Both claims depend on what other item classes contain. If another item gets a harsher stamina penalty or a lead bar ingredient, these comments become wrong, and nothing in this file would flag it. The facts that belong to this class are the 35 radiation bonus, no armor, -30 stamina, and the recipe of 1 cloth, 5 hide, 5 lead bars and 3 string. The comments should state those and nothing more.

I'm keeping the numbers and dropping the comparisons. I'm not moving the ranking claims somewhere central, because a comment can't enforce them anyway. This is a comment-only edit to this class, so behaviour doesn't change and there's nothing new to test. I'll keep the recipe numbers matching the ItemAmount values set in the code. Other item files probably carry similar comparative comments, and they still need a look.